A test of small helper types pulls in System.Data.SqlClient and the DbAccess namespace just to build an empty SqlConnection. It also checks a few thin .NET wrapper types. The test should cover only the remaining helpers and exception messages, with no database-client dependency.

The test method currently checks several things. It checks StringEquatable's hash code and that it throws InvalidCastException when compared with a plain string. It checks that DotNetStringWrapper, DotNetObjectWrapper and WithDotNetObject hand back what they wrap, and it checks the UnexpectedTypeParamAssertException message. Last, it opens a using block that creates a bare SqlConnection, wraps it in DBConnection with a null transaction, and asserts through ITechnicalDBConnection that Connection and Transaction come back unchanged. That last block is the only reason for the System.Data.SqlClient and Sellevia.Common.DbAccess imports. The wrapper assertions are trivial pass-through checks.

I am dropping the SQL block and the wrapper assertions, along with the two imports. I am not replacing the SqlConnection with a fake, because any replacement would still tie this test to the DbAccess types. The StringEquatable checks, the exception-message check and the AggregateException alias stay as they are. Two things still need a look. The comparer variable was used by the wrapper asserts, so I must make sure it is still used elsewhere or tidy it up. I should also confirm that nothing else in the test project still needs the SqlClient reference before deciding whether to remove that reference.